When staff save a pre-BIR document status (the full form or the single-block "one" form) or a BIR record and leave some date fields blank, those dates should stay empty. They should not pick up a placeholder value or cause the save to fail. Editing an existing pre-BIR record should change only the dates that are actually supplied and keep the ones already stored. Updating a pre-ROD entry should also leave its original date-added untouched. Today these records can end up with wrong or lost dates, and staff rely on them to track document progress.

The pre-BIR and BIR save and update actions take their dates as strings and probably pass each one straight through Convert.ToDateTime. That is the same pattern the account and turn-over code used for notice_of_fullpayment_date and date_forwarded before they were guarded with string.IsNullOrEmpty. Convert.ToDateTime of a null string does not return null; it returns DateTime.MinValue. So a blank date is either stored as year one or rejected by the database column. On update, every date the form leaves out is probably overwritten with that value, and the real date saved earlier is lost.

I see two ways to fix this. One is to make every caller send every date. That is fragile, because the forms often leave dates unset on purpose. The other is to convert only the values that are present: a save turns a null or empty date into a null DateTime?, and an update assigns a date field only when a value is given, so the stored value stays otherwise. The second way matches what the neighbouring code now does, and it is the one I'll follow in Save_DocumentStatus, Save_DocumentStatusone, Update_PreBIR, Update_PreBIRone and Save_BIR. Update_PreROD needs a look for a similar problem on dateadded. It probably sets dateadded to the current time on every edit. Dateadded describes when the record was created and should not change when the record is edited.

There are some edge cases. The field called unit_no on PreBIR holds a date, judging by how the test compares it; the name is unclear but I'll treat it like the other dates. The "one" variant has a shorter argument list than the full form, so I have to match its date parameters to their fields carefully. Empty strings and nulls should probably be treated the same way. The tests send both null and empty strings, and the forms may post empty strings.

The test should pin down the following. A full save that leaves unit_no and dst null stores null for both and keeps doas as 2024-02-03. A single-block save that leaves doas null stores null. A full record saved with unit_no, doas and dst, then updated with only a notarized_doas of 2024-02-05, keeps the first three dates and gains the new one. Updating the single-block record with only ewt keeps its earlier dst and sets ewt to 2024-02-06. A BIR saved with submission and ecar_expirry_date null but released 2024-03-10 stores exactly that. For pre-ROD, dateadded read after the insert must equal dateadded after Update_PreROD.

Each assertion reads from a fresh UsersContext, so it sees what was actually written rather than cached entities. Comparing whole arrays of DateTime? values keeps a failure message readable, because it shows which field went wrong.